Nothing in the program can open a user project today. The project's folder and its outer data connections are exposed only as read-only values, so they are never filled in at startup. A project opened from its database file should set both, so that settings and connections resolve against that project.

In GlobalProperties, ProjectPath and Connections are public ReadOnly properties that return the backing fields _ProjectPath and _Connections, Connections after a SystemReady check. The summary on Connections already warns that it can be Nothing even after startup, because nothing assigns it. The new project loader has to set the project's folder from the opened file and build a ConnectionCollection from the outer data source rows. It also needs ProjectPath to substitute {ProjectPath} in connection strings, so both values must be writable from inside the assembly.

I could have the loader write _ProjectPath and _Connections directly. They are probably module-private, though, and exposing the fields would also let user code replace them. A Friend setter on each property keeps the public surface read-only and gives the loader one assignment point.

The Connections getter's SystemReady check stays unchanged. A test should open a project and check that ProjectPath equals the file's folder and that Connections holds one entry per outer data source row.